In the tutorial scene that builds the FractalCube, the seven markers (logo, body, heart, molecules, carbon, hydrogen, oxygen) are created with no label. Players see marker objects in the tutorial with nothing telling them what each one points at. Each marker should show its own localized tutorial label, keyed per marker (for example core_tutorial_logo, core_tutorial_heart), so the tutorial actually explains what the player is looking at.

Right now the scene setup builds each marker with Add<Marker> or Add<VertexControlledMarker>, passing a name and null as the second argument, then stores it on the matching a.marker_* field. Nothing gives a marker any text, so they show up unlabelled. The scene builder already has a Labelled<T> helper that takes a name plus a label key, which is probably meant for exactly this. Calling it keeps the generic type and the returned component, so the assignments to a.marker_* and the VertexControlledMarker type for the three atom markers stay as they are. I'd rather do that than set a label field on each result after Add, because it keeps the label with the creation call and matches how the helper is meant to be used.

Each key follows one pattern, core_tutorial_ plus the marker's subject. Those keys probably still need entries in the localization tables, which I need to check; if one is missing the marker would show a raw key or nothing. I also want to confirm that Labelled passes the same parent (null here) that Add was given. A scene test should pin down that each marker field is non-null, has the expected concrete type, and carries its own label key.